The start-menu side-screen test class has grown past its remit. Besides the studio splash, settings and media screens, it also boots the title screen on its own, replays the intro cutscene, walks through motion comics at chapter transitions and drives the in-level help page from the pause menu. Those flows belong to title, level and cutscene coverage, and they overlap with tests there. I want this class cut back to the splash, settings and media screens. The header should say so, and the suite should stop paying twice for the same flows.

This class opens with a comment that claims five subjects: the studio splash, settings, media, the motion comic and the help page. Its tests reach further than that. TitleScreenShowsWithoutTheIntroFade boots the game, calls DisplayMenu("StartMenu") and checks CurrentMenu, which is really a title-screen check. ReplayedIntroReturnsToMedia sets MC1, opens media from the gear, taps the second entry, waits for CutsceneLoader and then MainMenu. It checks the PlayMovie output line and IsMediaCutscene, then checks that ReturnToStartMenu lands on StartMenu again. MotionComicHandsOverAndUnlocks loads level 1 in chapter 0 and level 25 in chapter 1. It checks the MC2 and MC5 unlock prefs and ComicId 5, and taps through to the next level. HelpGoesBackToPauseWhilePaused enters a level, pauses, opens HelpScreen, checks timeScale is 0 and goes back to PauseMenu.

Only the media test is about a start-menu side screen, and even it mostly exercises the cutscene loader and the return path. The other three test the title, level transitions and the pause flow. Those areas have their own test classes. The level tests already walk the prologue comic through to Level124 and check MC2, so the chapter-0 half of the motion-comic test largely repeats them. Duplicate end-to-end flows are costly: each one boots the game and waits out scene loads, and a change to a shared flow breaks tests in several places at once.

So I am removing these four tests from this class and narrowing the header to the splash, settings and media. I prefer that to moving them as they are. Leaving them here keeps the header false. Copying them into another class would just carry the overlap along with them. Any part that has no other coverage should be rewritten properly where it belongs. I still need to look at whether these three cases are covered elsewhere: the chapter-1 comic (ComicId 5, MC5), the media replay of the intro, and help returning to pause while timeScale stays 0. Whatever gap remains is follow-up work for the level or title tests, not for this class.

In the same pass, the title tests drop their parametrised GearButtonsOpenTheirScreens. This class already opens SettingsMenu and MediaMenu from the gear and checks that Escape brings StartMenu back, so that theory is redundant with it. The gameplay class loses its object-built LineDrawer test, because the drawn route is now driven through real drag input in the level tests. The pattern is the same throughout: each flow is tested once, in the class that owns it.

The remaining tests here must still stand alone. I need to check that ToTitle and FromGear are still used after the removals; FromGear at least remains in use by the media-escape test. Nothing in the remaining tests should depend on state the removed ones set up, such as the MC1 pref, because they each boot their own game. The Xunit and UnityEngine imports are still needed, since the remaining tests use KeyCode and Assert.

As for what must stay pinned down here: the splash ends without the intro background and something gets drawn, the settings and media screens open from the gear, and Escape returns to StartMenu. Each test should still end with NoExceptions. The trimmed class should read as exactly what its header says and nothing more.